The load and save routines keep the serialized text in a local named `solleno`, a name whose meaning is unclear and which tells readers nothing. Rename it so it clearly says it holds the object's JSON text, and leave behavior exactly as it is.

In the load path the file's contents are read with System.IO.File.ReadAllText into a local called solleno. That text is then applied with JsonUtility.FromJsonOverwrite to a fresh instance made by UnityEngine.Object.Instantiate. In the async save path, after switching to the thread pool, JsonUtility.ToJson(copy, pretty) produces a local also called solleno. It is written with File.WriteAllText inside the saveLock block, but only when saveSequence[path] still equals seq. The name's meaning is unclear, so anyone reading these methods has to work out that it is just the JSON string.

I'm renaming both locals to json, which matches the JsonUtility calls around them. Each variable lives inside its own method scope, so the rename touches nothing else. The exception handling, the instantiate-then-overwrite pattern and the sequence check stay exactly as they are. No test should change behavior. Existing load/save round-trip tests, if there are any, should still pass unchanged.